The shadow-drawing handlers in our SkiaSharp user controls build gradient end points with casts like (float)(info.Width / 2). The cast wraps a division that has already happened on integers, so it looks like float division but isn't, and it adds noise. I want these expressions cleaned up without changing any rendered output. That includes the documented case where a width of 25 puts the gradient midpoint at 12. It is part of a wider readability pass over the controls.

Each of the four paint handlers builds a two-colour gradient from _shadowColor to _bgColor, and they differ only in direction. Left, top, right and bottom each set point2 at half the width or height. Today that value is written as (float)(info.Width / 2) or (float)(info.Height / 2). The parentheses mean the integer division runs first and the cast only converts the truncated result. A reader could easily think the cast makes the division fractional. The comment above the first handler already says info.Width / 2 is integer division and that a width of 25 gives 12, with Clamp filling the rest with _bgColor. So truncation is the behaviour we actually rely on.

The code invites one alternative, dividing by 2f, but that would move the midpoint to 12.5 on odd sizes and change the pixels, so I'm not doing it. Dropping the cast is enough. SKPoint takes floats and the int result converts implicitly, so the value stays exactly the same. The comment stays accurate as written. Other controls are getting the same pass, with redundant float casts dropped and names like roudRectPaint and carMapPos made clearer. Those edits are cosmetic too. A rendering check should confirm that on odd widths and heights, such as 25, each gradient ends at the truncated half, and that output matches the current rendering.